The made-up background town used by the routing tests holds only the road layer. A test that needs extra background layers, such as the weighted point distribution test, has to build its own background project, point the background-maps folder at it and restore the folder by hand. That duplicates setup and risks leaving the setting changed. Tests should be able to put their own layers into the same town.

Today BackgroundTown's constructor builds the town project. It makes a road layer of ten segments at 60 km/h and the "Net" routing index, then adds a "Town" layout whose map shows the roads, and saves and closes the project. It points the started program's background-maps folder at the town until Dispose. Nothing lets a caller add layers. So the weighted point distribution test repeats all of it: a folder, a project, its point layers, a layout, the swap of BackgroundMapsPath, the culture switch and the tree refresh, with the restore done separately.

I'll add an optional Action<IProject> to the constructor and call it on the town after the routing index is built and before the layout is created, while the project is still open. It defaults to null, so the routing tests stay as they are. The map on the layout still holds only the roads. The distribution test then needs to confirm it finds its layers through the background project's layer list and not through that map. That test moves into a using block over BackgroundTown, so Dispose restores the folder. It should still show that only the flagged layers spread the distribution, and that "Other" does not.